The spyweb controller exposes a `Testear` POST endpoint. It compiles a code template sent by the caller and runs it as script against a supplied model and variant. The feature is to be dropped. The endpoint should no longer be part of the API, its tests should go, and the controller should no longer reference the code-template component.

Today `Testear` takes a `Testear_Peticion`. It serializes `MODELO` to JSON, compiles `TEST` with `PlantillaCodigo.Compilar`, and runs the result through `GeneradorJS.ObtenerTexto` in a Jurassic engine with two globals: `modelo`, parsed from that JSON, and `variante`. Any exception comes back through `ResultadoActionResult.EsError` carrying its message. This is the only use of `Dalrazo.Api.PlantillasCodigo` in the controller, so I delete the action along with that using directive. The rest of the class stays as it is, and the action just before it still ends by returning `EsOk` with the deserialized JSON.

The Gen test file has two tests tied to this feature. `G9_Plantilla_de_codigo_genera_el_texto_con_el_modelo` calls `Testear`. The syntax-error test calls `PlantillaCodigo.Compilar` directly and checks `NodoConcatena`. Both come out, along with their using directive. Before settling I still need to look at a few things: whether `Testear_Peticion`, the `PlantillasCodigo` namespace, and `GeneradorJS` are used anywhere else, or can be deleted rather than left orphaned, and whether clients or Swagger docs depend on the route. No new test is needed. What matters is that the remaining suite builds with no dangling references.